The code that adopts an existing client install and the code that reads manifests each carry their own copies of the approved Main.exe hashes and of the manifest size limit. The installer repeats one of those hashes, and the download path repeats the limit with a comment saying it "matches" another. If one copy changes and the others do not, the checks quietly disagree. I want each value defined once and every check to use it. Behaviour must stay exactly as it is today.

Right now `CanAdopt` hashes Main.exe and compares the result against four literal hex strings. `ClientInstaller` compares the inventory's `mainSha256` against a literal that is the same as the fourth of those strings. The size cap is also written three times. `Accepted` checks the file length against `8 * 1048576`. `HttpsFeed.Manifest` checks against `8388608` for each chunk, and its doc comment says that value "matches ManifestLimit". Nothing makes these copies stay equal. So I'll point every site at named members on `Policy`: `MainHash`, `WcoinRefillMainHash`, `WcoinPetLabelMainHash`, `InventoryMainHash` and `ManifestLimit`. `Policy` already owns `Hash`, `Safe` and `Read`, so it is the natural home for these values.

`CanAdopt` uses an `is ... or ...` pattern, and a pattern only accepts compile-time constants. The hash members therefore have to be `const string`, not static readonly. `ManifestLimit` still needs a look: it must equal 8388608 and be an integer type that works with both `FileInfo.Length` and `MemoryStream.Length + c`. Both comparisons stay strict `>`, so a manifest of exactly the limit is still accepted. I'll reword the `Accepted` comment and the `HttpsFeed` comment so they no longer restate the number.

Tests should check that `CanAdopt` accepts a Main.exe matching each of the four hashes and rejects any other. A saved manifest, and a fed manifest, of exactly the limit should pass, and one byte more should throw `InvalidDataException`. The installer's identity check should still accept the approved inventory.